In Swept LO mode, a sweep whose quantized fractional-N increment comes out negative, as when sweeping downward from a higher start to a lower stop, reports an actual sweep time of 0. It should report the real swept duration, the same as an equivalent upward sweep.

Right now the swept-time calculation only runs when m_ActualNFIncrement is strictly greater than zero. Any negative increment falls through and leaves m_ActualSweepTime at 0, and the comment says as much. The formula already takes Math.Abs of fracDiff, the difference between Stop and Start FracNFreq, so direction was clearly meant not to matter. The only real hazard is division by zero. Guarding with "> 0" covers that, but it also throws away every valid downward sweep.

I'll change the guard to "!= 0" and divide by Math.Abs(m_ActualNFIncrement) so the result stays positive whichever way the sweep runs. I'd rather keep the increment's sign intact than clamp it here, because other code probably relies on that sign for direction, and that needs a check. The comment should now mention only the zero case. A test should check that mirrored up and down sweeps give the same nonzero m_ActualSweepTime, and that a zero increment still gives 0.